Pressing Escape on the give-up dialog during a game leaves it in a broken state. The dialog vanishes, but the game does not get its input back, so the exit/give-up dialog cannot be opened again. Escape should close the dialog properly, so that it can be reopened from the left menu and the player can still give up.

In DFPanelGiveUp, the Escape handling calls m_panel.Hide() directly whenever the panel is visible. That only hides the visual panel. It skips the component's own Hide(), which probably does the rest of the teardown, such as releasing input or restoring state. That would explain why the dialog cannot be brought back afterwards. The fix is to route Escape through Hide(), so closing by key and closing by button share one path. I prefer that to copying the cleanup into the key branch, because duplicating it would let the two paths drift apart again.

The map test in JobsMapTests currently clicks ButtonYes straight away. I want it to do the following when move is set. It presses Escape and waits, then asserts that Game/PanelGiveUp is no longer shown. It then reopens the dialog by clicking ButtonMenu and then SpriteBg/ButtonExit, asserting that each click returns an empty result. Finally it confirms with ButtonYes, and the existing check that we end on the map screen still has to hold.